Several UI test classes each carry their own private helpers for the same steps: opening Settings from the side menu and waiting for its rows, finding a settings row by id or link, reaching the switch inside a row's cell, picking an event in My events, and getting at the Android web view of an event page. One test even pokes the switch's IsToggled directly through hard-coded child indexes. These copies drift apart and are fragile. The same steps should live in one shared place every test can use, behave alike everywhere, and drive the UI the way a user does.

The shared User test helper already offers OpenFromMenu, WaitForPage, Find, Rows, Pick, Toggle, Get and WaitFor, but the higher-level steps sit in each test class. The settings tests call their own OpenSettings, Row and InRow. The scan test opens Settings by hand, locates the cell through ITemplatedItemsView and Children[0], and sets IsToggled inside User.Run rather than toggling like a user. The print tests have an OpenEventPage helper and a SettingRows helper. So the same sequence is written three ways with different waits.

I will move these into User. OpenSettings opens the menu entry, waits for SettingsPage, finds the ListView whose grandparent is the page, and waits until ItemsSource has rows, then returns it. Row matches either Id or LinkToPage, because switches are keyed by id and linked rows by page name. InRow takes the ViewCell from TemplatedItems at the row's index and, inside Get, picks the single Grid in the cell's StackLayout and the single T in it; using Single makes the test fail loudly if the layout changes instead of grabbing the wrong child. OpenEvent waits for MyEventsPage, waits until an event matches the predicate, picks it and returns the WebViewPage. WebView waits until the platform renderer for page.Browser exists before reading its Control, since it is made lazily. This needs CheckIn.Services imported for SettingsItem.

The callers then shrink: settings tests prefix User., the scan test uses OpenSettings, Toggle over InRow and OpenEvent, and the print tests use User.WebView(User.OpenEvent(e => true)). The existing tests themselves pin the behaviour: switch states persisting across restarts, label choices persisting, and print links reaching PrintPreviewPage.